Saving the server settings fails when no node setting has been stored yet: the first save crashes instead of creating the record. The first save of server name, type, main server IP, port and virtual path should create the setting, and later saves should update it.

Right now ServerSettings builds a new Nodesetting, then immediately overwrites it with GetServerSetting(). When nothing is stored yet, GetServerSetting probably returns null, so the next line, setting.Id = 20070726, throws a null reference before any field is set. The later "setting != null" check can never be false at that point, as the existing comment admits, so the insert branch after it is dead code and the update path always runs.

I'll keep the lookup result in its own variable, existing, and fall back to a fresh Nodesetting only when it is null. The update-or-insert decision then depends on whether a row existed, not on the object I just filled in. The fixed Id and the port/virtual path handling stay the same for both paths. The else branch after the if probably adds the row through dal; I should confirm it does. A test should cover both cases: no stored setting leads to an insert with the fixed Id, and an existing setting leads to an update with no exception.